In the room scene, pets still slide across the floor while they sleep, sit, relax or tumble, and they turn more slowly than their scripts expect. Taps on the floor near the edges get caught by the walls, so pets and items behind them can't be touched. The flower pot stands where the prologue camera doesn't frame it. The present text shows before there is anything to show, and some small room parts are never built. The room should behave as it does in play: resting pets stay put, taps reach through walls, and the prologue is framed correctly.

Today RoomPockle builds each pet's RuntimeAnimatorController with only the Speed and Direction blend-tree settings, unitsPerSpeed and degreesPerDirection = 360. Root motion is applied all the time, so whatever Speed was last set keeps moving the body. This happens even when a script has switched the animator into a resting state through a bool. For the visitor that means Sleep, Sit and Relax. For the escaper it means Tumble. The pet drifts while it is meant to lie still. The controller already takes a set of bools that freeze root motion (stillParameters). So the fix is to let each caller say which of its bools are resting states, and to pass them through. I could make the scripts zero Speed whenever they enter those states, but that means touching several scripts and is easy to miss in one branch. Declaring the still states where the model is built keeps it in one place. The hunter has no resting state, so it gets an empty array rather than null, which the controller probably expects to iterate.

Turning seems too slow, probably because the scripts feed Direction on a scale where a full unit should be more than a full turn. I'll double degreesPerDirection to 720 for all three models. That change is global to RoomPockle, so the visitor and both escape-game pets are affected together. That is what I want, but the escape game's chase behaviour is worth a quick look afterwards.

The four walls sit on layer 12, and the escape camera avoids camAvoidLayer = 1 << 12. Layer 12 is still hit by ordinary raycasts, though, so a tap whose ray grazes a wall stops there instead of reaching the floor or a pet. Moving the walls to layer 2, Ignore Raycast, lets default physics queries pass through them. The camera's avoidance mask then has to follow, to 1 << 2, or the escape camera would leave the room. The edge case is anything else in this scene that already sits on layer 2, because the camera would now avoid it too. That still needs a look. I also need to check whether any code refers to layer 12 by number to find the walls.

The flower pot moves from (0, 0, -4) to (12.5, 0, 9). The prologue puts the camera at the pot, so the pot has to sit where that view is correct inside the room. This is a world position, not a local one, so it does not follow the room box's scale. I expect that is acceptable at the default room scale, but it is worth confirming after a scale change.

presentText is created visible. It should start hidden and be shown by RoomScript when there is a present, so I'll hide it where it is built, like the other optional buttons around it. The remaining small parts the room needs go into a separate helper called at the very end of the setup. By then room, the panels and the text objects all exist for it to reference.

A test should pin down several things. The visitor and the escaper should not move while one of their still bools is true, even with Speed non-zero. They should still move normally when it is false. The hunter should always move. A tap ray crossing a wall should land on the floor. The escape camera should still be pushed back inside the walls. presentText should be inactive after the scene is built. Finally, turning with a given Direction should yield twice the previous angular rate.